The cost model clause classes each spell out their own field-by-field Equals and hash code over type, description, generatedDescription and name. These copies can drift apart from each other and from the base clause definition. Clause equality and hashing should be defined in one place, so that every clause type agrees on what makes two clauses equal.

Equals here first returns false when an argument is missing. It then compares type, description, generatedDescription and name itself, using String.Equals so null strings compare safely. GetHashCode mixes the same four fields with a factor of 31 and counts null strings as 0. The action clause class repeats the same logic with only the names changed. The fields belong to the clause base, so I want to stop copying them and call base.Equals(o) and base.GetHashCode(). I pass the original argument o, not the cast locals. I still need to check that the base class compares exactly those four fields, with the same null handling and a hash that matches its own Equals. If it does not, delegating changes behaviour.

The odd local named GetHashCode is now assigned straight from the base. I need to confirm that dropping whatever it held before loses nothing. Both classes change in the same way so they stay consistent. A test should check that two clauses with equal fields are equal and share a hash code, that a different name or type makes them unequal, and that null descriptions behave the same way.